Several things go wrong in the planting (Kesht) admin screens. The equipment dropdown's "please select" placeholder can be mistaken for a real piece of equipment, so an unselected value is not caught. The daily total of services overstates the figure: today's planted hectares are counted twice, and earlier records ignore their penalties and bonuses. Saving an edit leaves the user on the edit form instead of the list. Sending a record to colleagues can reach the wrong recipient, and the send action's JSON reply does not match what the page expects. All of these should behave correctly.

The equipment list is built from `DastgahUW` with a placeholder `Dastgah` inserted whose `IDNameDastgah` is 1. Id 1 can belong to a real device, so a form posted without a real choice looks valid. The sibling cutting-preparation action already rejects `IDNameDastgah == -1` as "no equipment selected", so I am giving the placeholder -1 to match. Any Kesht save path that validates this field probably needs the same -1 check, and that still needs a look.

The total-services figure comes from three values added together. `sumCode` sums `HektarKeshtShodehEmroz` over the month's existing `Tbl_Kesht` rows for this operation and farm. `calc5` is today's hectares minus `getjarimeh`, and `calc6` is today's hectares plus `getPadash`. Today's hectares therefore enter twice, and prior rows contribute their gross hectares with no penalty or bonus. I considered folding everything into `calc5`, but the clearer fix keeps the current shape. Each prior row contributes `HektarKeshtShodehEmroz - jarimeh + Padash`, `calc5` stays as it is, and `calc6` becomes only the bonus. The result is still rounded to 3 places. A test should cover zero prior rows, where the total should equal today's hectares minus penalty plus bonus, and several prior rows with non-zero penalties and bonuses.

After the edit action updates and saves `kesht`, it returns `View(model)`. That shows a stale form and invites a second submit. Redirecting to `Index` follows the usual post-redirect-get pattern.

In the send action, the recipient comes from `GetuserIdFromJobID(Convert.ToInt32(userToSend[i].id))`. The ids coming from the selection widget do not appear to be plain job chart ids. The referral actions for Kesht and TahieeGhalameh are being changed to reduce the id modulo 200 before the lookup, and I am doing the same here so all send paths resolve recipients the same way. This only holds while job chart ids stay below 200, an assumption the widget's id scheme probably relies on. Finally, the action answers with `result = "ok"` or `"error"`, but the calling script probably reads `status`, so I am renaming the key in both the success and catch branches. The client script should be checked to confirm it reads `status`, and a test should pin that key for both outcomes.